Traps that cycle through their angles (trap kinds 4 and 5) should bounce or shoot only once per cycle, keeping a single bounce and a single chain of shots. There is no test for this yet. A regression test is wanted to pin down that behaviour.

RuleTests has a private static helper, MakeTrap. It instantiates a "Prefab/MainGame/Trap" + kind prefab and fills a TrapData from "key:value" option strings. It assigns that data to the TrapView and waits one frame. I need the same helper in JobTests to spawn kind 4 and kind 5 traps with angle options "b:30-90", "e:1" and "k:0.5". Copying it would leave two versions that can drift apart. Instead I am moving it into the shared SceneTest base as protected static, with GameObject.Instantiate in place of Object.Instantiate. I am deleting it from RuleTests so nothing shadows it. Existing RuleTests callers should then resolve to the inherited helper unchanged. I should still check that no other SceneTest subclass already defines a MakeTrap with the same signature.

The JobTests check spawns both traps and waits 4.9 seconds. A cycle is a 1 s stay plus a 0.6 s warning. The test then asserts exactly three "jumping_ball" objects, that "Trap12[2]" exists, and that "Trap12[3]" does not. That fixes both the bounce sound and the shot chain at once per cycle, so a duplicated bounce or an extra shot chain per cycle would fail it. The trap logic this exercises probably lives elsewhere and still needs a look.